Several local variables in KeyValueTable have names that say the wrong thing. The loop counters that build the fixed and ordinary lines are called "before", the row location found again after a file dialog is called "telling", and the suggestion list that is reordered and cut down is called "shorter" and "shortest", though it is neither sorted by length nor shortened first. These names mislead anyone reading or reviewing the code. I want them renamed so each one says what it holds, with no change in behaviour.

In the method that rebuilds the lines, two loops walk by index. One goes over the fixed rows, the other over the remaining ordinary slots up to total minus fixedCount. Both name the counter "before". It is a plain position: it indexes shownFixed, _lines and lines in the first loop, and in the second it indexes shown and becomes at = fixedCount + before. Nothing in either loop compares it with an earlier counter. So "before" reads like a time, and that hurts most here, where the code weighs the new line against the old _lines entry. I'll use i in both loops. Each loop scopes its own counter, so reusing the name cannot clash.

After the file choice, the pattern Where(row, at) is not { } telling binds the place of the row, looked up again because rows can move or vanish while the dialog is open. That value goes straight into ChangeAsync as the place to change. "place" fits both the comment above it and that use.

In the suggestion code, "shorter" is the query that joins the prefix matches with the contains matches and orders them with taken entries last. It does not sort by length. "shortest" is that query passed through Take(MostSuggestions). I'll call them ordered and listed, which is what they are: the ordered candidates, then the ones that get listed. The orderby on taken.Contains and the Take limit stay exactly as they are.

These are pure local renames. The key comparison that clears replaceable, the reuse check !anew && at < _lines.Length, the counting of file rows, and the early return on path null or _disposed keep the same logic. I need to rename every use inside each scope and make sure no new name shadows a field or parameter. In the suggestion method the lines local already exists and is left alone. The build will catch any use I miss. No new tests are needed, since behaviour does not change. The existing tests for line reuse, the file pick after a dialog, and the suggestion order and cap should all still pass without changes, and that is what confirms the rename is correct.